The write-fidelity ledger's helpers are too strict in shape for the commands now being built on them. Call sites describe the same facts in their own words (an id instead of an element id, a wanted value instead of a requested one, a kind instead of a unit) and often leave out arguments that rarely matter, such as the raw internal value or the quantity. They also need to show internal lengths in a display unit and to call Invariant directly on a number. Today these calls do not compile. The ledger should accept them while keeping what it records unchanged.

At present `Raise` takes a fixed set of optional named slots: elementId, reference, field, requested, actual, unit, tolerance and ruleId. `AddRow` requires all seven of its arguments, and `CheckNumber` requires rawInternal, a non-null unit string and a `FidelityQuantity`. `Invariant` is a plain static method. There is no helper that turns a value in Revit's internal units into a display unit. The commands being written against the ledger pass names like id, want, kind, profile, path, parameter or check, and they skip the raw value or the quantity. None of that binds.

I could rewrite every call site to the canonical names. But there are many callers across several new files, and their wording is often clearer where it sits. So I would rather have the ledger absorb the synonyms. Each alias is coalesced into the one slot it names with `??=`: id into elementId; target or path into reference; fieldName, parameter, check or profile into field; the value-like spellings into requested; kind into unit. The canonical name always wins, and among the aliases the first non-null one in that order wins. That order is a real decision and a test should pin it down. `actual` gets no alias, so it is passed only by its own name. I run the coalescing before the `FidelityCodes.IsKnown` check. An unknown code still throws before anything is built, so the ledger stays untouched.

For `AddRow` I give unit, rawInternal and ok defaults, and I add match and kind. A row is ok only when ok is true or match is exactly true. A call that supplies neither stays not ok, which keeps "not ok unless the caller says so" intact. In `CheckNumber`, rawInternal and unit become optional and quantity defaults to `FidelityQuantity.Other`. The rule that a row is ok only on Match stays as it is. Unit is now nullable, so whatever builds the row and the flag message from it probably needs a look to make sure a null unit reads cleanly. The conversion helper just wraps `UnitUtils.ConvertFromInternalUnits` with a `ForgeTypeId`. Making `Invariant` an extension through `this double` keeps existing static calls working.

Tests should cover these points. A canonical argument beats its alias. Two aliases for the same slot resolve in the chosen order. An unknown code with aliases still throws and adds nothing. `AddRow` with no ok flag yields a not-ok row, and with match true yields an ok one. kind fills unit in all three methods. `CheckNumber` without a quantity still records one row, ok only on Match.